The command-line argument parser in ORMGen.Application repeats the same "does this argument begin with a dash" check in every branch. That makes the switch-handling logic noisy and easy to get out of sync. I want it tidied so the check is made once, with parsing behaviour unchanged.

Inside the loop over args, the parser calls arg.IndexOf("-") == 0 three separate times. It checks once for the colon-delimited form, once for the equals-delimited form, and once in the else branch to spot a flagless switch that goes into dict with a null value. Each of those is the same question about the same string, and if someone later changes how a switch is recognised, they would have to update all three identically. I'll compute the answer once at the top of the iteration into a local, isSwitch, and use it in all three places.

Behaviour must not move. Colon still takes priority over equals, both still require IndexOf(':') or IndexOf('=') to be greater than zero, and non-dash arguments still fall through past the flagless-switch branch just as before. No other code depends on this local. A test should pin that -a:b, -a=b, a bare -flag and a non-dash argument each parse exactly as they do today.